Exporting the overview sheet as an .emf file currently disposes the metafile while the Graphics object drawing into it is still alive. That ordering can leave the exported file incomplete or throw. The export should finish the drawing, release things in the right order, and still report the exported path.

Right now the .emf branch creates a Metafile from the path and an HDC taken from g, then opens a Graphics on it with a using block and calls DrawOverviewSheet with the 115 left-margin width. Inside that same block it disposes g and mf and raises the export notification. After that, the using statement disposes dc, which refers to a metafile that is already gone. The comment in the block admits this. GDI+ writes the metafile records when the drawing Graphics is released, so disposing the metafile first risks a truncated file or an exception when dc is cleaned up.

I'll put the Metafile in its own using that wraps the Graphics using, so dc is disposed before mf. Only after both are closed do I dispose g and call RaiseSheetExported, so anyone listening sees a finished file. I don't see a ReleaseHdc call for the HDC taken from g, which probably needs a look. A test should export an .emf, check that the event fires once, and check that the file can be reopened with content.